The sales history screen needs working actions on a past sale. A cashier who picks a document from the day's list should be able to reprint it, getting the same receipt with its total. They should also be able to refund it. The refund should start from the sale's own lines and payments, print a receipt with negative amounts, and save a refund document that names the original sale's number. After either action the till should return to the sales history. Today this path has no coverage, and refunding from history is the usual way returns are handled at the counter.

The sales history list is filled from DocumentFacade.GetDocuments for the cash register and the current day, so each row is only a document header. An action that reprints or refunds must therefore load the whole document by its Id before using its items and payments. The shared action base does this in Initialize. It then puts the document into the workflow's "Document" variable and either takes the transition named after the action or shows the action's page. The refund action also builds an Order from the document's items, each marked IsSelectedForPayment. It carries over the customer and the session user, and sets PAYMENTS, ReferenceDocumentNumber and ReferenceDocumentId so the refund workflow starts with everything it needs.

I want the test to find these actions the way the application does, not by constructing them directly. Bootstrap fills the module catalog through ApplicationModulesInitializer.InitializeWith, which is non-public, so the test calls it by reflection on a ModuleManager built over a DirectoryModuleCatalog of the test database folder. The test then asks an ItemsLocator for the ISalesHistoryPlugin items and keys them by type name. Building the plugins by hand would skip the registration, and registration is one of the things that can break. The ItemsLocator and an IPrintService also have to be registered in BrinevexContainer, because the actions and the printing resolve them from there.

The harness needs a change. Till.Replace currently swaps named workflow tasks for a single pass-through. For the refund I need to skip ValidateRefundTask, but RefundDocumentTask must actually save the refund, otherwise there is nothing to assert on. So Replace should take pairs of task name and step type. The existing quick-payment test in the storage tests then has to pass FirstTransitionStep explicitly for each of its three payment tasks. I still need to check that RefundDocumentStep writes the document in the same way the real task does, including the REF document type and the reference number.

There are a few edge cases. A reprint must not move the workflow, so the current task should still be "Invoices" afterwards. The refund page is taken from till.Executor.Current after the action. Its "Order" should hold the sale's two lines and its reference number should be the sale's number, which shows the header-to-document load worked. Payments are handed on as fresh Payment objects of the same type and amount, and MarkDocumentPaid is set, before the transition is chosen. I look up the refund by ReferenceDocumentNumber IS NOT NULL, which depends on the sale itself not having a reference.

The test should pin down the following. Reprinting prints "Total amount:" 46.00 and stays on Invoices. Refunding prints -46.00, returns to Invoices, and leaves exactly one document with a reference. That document has code REF, references the sale's number, and has a total of 46, so its negated total is -46. Printing is captured with PrintWithCapture so that the printer lines can be checked, and they are cleared between the two actions.